When a table gets a DateTime field, the column type comes out as INTEGER on every database, not only on SQLite. On SQL Server and other engines a date column should be a real DATETIME, so dates are stored and queried as dates. SQLite should keep its integer representation.

Today the type mapping in Fenvivik_Field has no case for DateTime. It falls through to the fallback where Boolean and every type not listed map to INTEGER. That suits SQLite, which keeps a DateTime as INTEGER seconds since 1970, but it is wrong for SQL Server and probably the other engines too. The field already knows the connection type through _typeconex. So the simplest fix is one branch placed before the Boolean/fallback step: for DateTime, when the connection is not SQLITE, return "DATETIME". I am not adding a separate per-engine table, because only this one type needs to differ.

The test should build the same field, a DTMSG DateTime, and pass it to AddField through an Ldx_EngineTable. First it uses a Fenvivik_SQLServerConnection built with empty strings and expects TypeValue to be "DATETIME". Then it re-adds the field through the SQLite connection and expects TypeValue to be "INTEGER". This also pins down that the type is worked out again each time the field is added to a table.